The hop refinement status has grown into a sprawl of overlapping values: blocked, fixed landmark, none, queued, resolving, running, provisional, completed, failed. Each service tests a different subset of them, so the same hop state means different things in different places, and the triangulation service is hard to reason about. All hop refinement code should use one small, shared vocabulary: refinement not needed, pending, in progress, and complete.

In the triangulation loop, the service now skips a hop outright when its row is SkippedMeasurementBlocked. It treats a refinement as in flight when the row is Resolving or an open task targets the hop. It creates missing rows as Resolving, and only a None row gets a full ClickHouse estimate. The planner, the stored-sample refinement, the contributor service and the launch service each compare against their own names for the same ideas (Running, Provisional, QueuedRipe, Completed, FixedLandmark, Failed). I want every caller moved onto the reduced set. Blocked, fixed-landmark and none fold into NotNeeded. Resolving, Running and Provisional fold into InProgress. QueuedRipe becomes Pending, and Completed becomes Complete. Adding aliases would only keep the confusion alive, so I'm not doing that.

In this file, that means the skip check, the in-flight check and the new-row status use NotNeeded, InProgress and InProgress. The full-estimate branch also tests NotNeeded. That leaves the early skip and the later ClickHouse branch testing the same value, so I still need to look at whether that second branch can be reached. The comments that mention Resolving and None will read stale next to the new names. Persisted rows holding the old values need a look too, probably through a migration elsewhere. Tests should pin down that NotNeeded hops produce no new row, that newly created rows start InProgress, and that an InProgress row or an open task selects the in-flight log message.